Several test classes each carry a private copy of the same frame-pumping helper, which runs engine frames until a condition holds or a 20-second limit passes. The copies have drifted apart in sleep interval and failure message, and the shared game-startup wait has its own loop too. I want one shared wait used by every test, with each caller supplying its own failure message, so timeouts behave the same everywhere.

In this purchasing test class, a private static Pump loops while a condition is false. On each pass it asserts that less than 20 seconds have elapsed, with the message "nothing came", then calls Engine.Frame() and sleeps 5 ms. The backend test class has an almost identical Pump that sleeps 10 ms and fails with "no answer from the server". TestGame's backend startup has a third inline loop with the same 20-second limit. That one stops when time runs out and only afterwards asserts that startup happened. I am putting a single public static Pump(Func<bool> done, string what) on TestGame, with the assertion inside the loop and a 5 ms sleep. TestGame's own startup wait will call it too.

Passing the message as a parameter keeps each caller's wording, so failures still read as they did. In this file I delete the private helper and change its three call sites, the store-init wait and the two purchase-result waits, to TestGame.Pump with "nothing came". The backend file loses its helper along with its now-unused Stopwatch and Thread imports. Backend waits now sleep 5 ms instead of 10, which should only make polling finer. Probably nothing else calls the old private helpers, but that needs a quick search. The existing tests are enough to pin this down, because each one still has to finish inside the limit.